The code that reads an existing column filter back into the filter UI's checked state is hard to follow. A flag named as if it meant "the conditions are joined with And" is actually true when there is a single condition or the conditions are joined with Or, and it is cleared when a special operand is found. Loop variables are terse abbreviations reused across several blocks. I want this code to read the way it behaves, so that later fixes to how existing filters are checked in the tree don't start from a wrong reading. The UI must behave exactly as it does now.

This code clears ExistingDateFilterOperands and ExistingEqualsFilterConditionValues. It then goes through columnFilter.FilterConditions and works out what the filter UI should show as already checked. Special operands compared with Equals turn off showAllChecked. A DateHierarchyFilterOperand records a tree key and its level, and any other special operand goes into CheckedSpecialOperands. TreeFilterCondition and TreeDataErrorFilterCondition entries add their Equals or In values straight into the existing-values dictionary. Every other condition is set aside in equalsConditionsList while a flag is set, and that list is used afterward only if the flag is still set. After that, the single-condition and two-condition And cases choose checkedDialogType, including Between.

The trouble is the flag. It is called isAnd, but it starts as true when there is exactly one condition or when LogicalOperator is Or. It becomes false as soon as a special operand with Equals turns up. In practice it answers one question: should the plain conditions be shown as ticked values in the list? A reader who takes the name at face value reaches the opposite conclusion for the Or case. So I'll rename it ticksConditionValues to match what it controls. The abbreviations make the same problem worse. fc, sfo, tempSfo, fc1 and fc2 tell you nothing, and fc is declared again in three separate scopes. I'll use condition, specialOperand, dateOperand, firstCondition and secondCondition.

I considered going further: restructuring the flag logic, or inverting the flag into something like an And check. Inverting it would mean flipping every test, and for a change meant only to make the code readable, that brings in more risk than it removes. Restructuring the control flow would be a separate piece of work and should be reviewed on its own terms. Pure renames within the method leave the compiled behavior the same, and they are easy to check by reading. I'll keep the existing comments and the odd indentation around the GetType check as they are, so the change stays easy to review.

The rename has one real hazard, which is name binding. The old fc names sat in sibling scopes: the two foreach loops and the Count == 1 block. The new names must fit the same C# scoping rules. I need to check the whole method for any existing local or parameter named condition, specialOperand, dateOperand, firstCondition or secondCondition, because a clash would either fail to compile or break the nesting rule for locals. I also need to check that the class has no field or property with one of those names that the method currently reads without this. A new local of the same name would silently hide it. The three compareValue locals inside the loops keep their names, and the call to InOperand.GetValues stays in place. That call must now get the renamed loop variable, and every reference has to move together.

The change stays inside this method. The flag and all the loop variables are local, so no other member or file should need editing. A search for isAnd elsewhere in the class is still worth doing to make sure no stray copy is left behind.

Tests should pin down the current behavior so it is clear nothing moved. A single plain Equals condition should tick its value. Several Equals conditions joined with Or should tick all of them. The same conditions joined with And should tick none. Mixing in an Equals special operand should stop the plain values from being ticked while still recording the special operand. Null compare values should map to NullDictionaryKey. A two-condition And filter made of GreaterThanOrEqualTo and LessThanOrEqualTo, in either order, should still select Between.